Shake detection on the M102 is unreliable. The Y and Z axes are compared against the X-axis history, so holding the device still at an angle can register as a jolt, and real shakes are misread. Separately, holding the trigger for auto-fire can still fire while the rear cover is open, or when the chambered round is already spent. The gun should fire only when it is actually able to.

In FixedUpdate each axis is meant to have its own low-pass history, and the deviation from it is meant to give the jolt magnitude. At the moment myAccelerometer2 and myAccelerometer3 are smoothed from myAccelerometer1. deltaAccelerometerY and deltaAccelerometerZ also subtract myAccelerometer1. The Y and Z components are therefore measured against the X baseline. Gravity on Y or Z alone, with the device at rest, gives a large accelerometerVelocity and can fake a shake. The fix is to have each axis use its own previous value, with the same 0.1 factor, and to subtract its own smoothed value. The 2.2 g threshold and the 0.5 s debounce noted in the comment stay as they are. A test should hold a constant tilted acceleration and check that the velocity decays toward zero and no jolt fires. A sharp spike on a single axis should still fire once.

CheckAutoFire now fires whenever triggerHeldDown is true, isFiring is false and a round is chambered. It ignores rearCoverOpen and chamberedIsSpent. I add both conditions to the guards rather than touching FireGun, because FireGun is probably called from other paths too. When the cover is open, the whole block is skipped. When the chambered round is spent, the block is entered but FireGun is not called. Tests should cover three cases: trigger held with the cover open, trigger held with a spent round, and the normal case that still fires.